The Mad Libs–style story generator keeps the user's answers in fields with meaningless two-letter names such as ad, bd, cd and dd through jd. That makes the prompt handlers and the long story templates (waterbed, western, newspaper ad, army) very hard to read or check: you cannot tell which answer goes into which blank without tracing every input step. I want these fields to have names that say what they hold, such as the adjectives, adverbs, nouns, names, location and liquid, with no change at all to the prompts or to the stories the program produces.

Right now the main module keeps three string arrays, var__main_ad, var__main_bd and var__main_cd, sized 12, 6 and 11, and seven scalar strings var__main_dd through var__main_jd. The input handlers fill them one at a time. The adjective loop bumps var__main_i and writes into ad until i reaches "11". The adverb loop writes into bd until "5". The noun loop writes into cd until "10". The single-answer steps each store var__main_n into one scalar and then move to the next prompt. The four story builders join these fields into long strings by index. None of the names tell you what a field holds, so checking a story template means tracing the whole prompt chain.

I can recover the meaning from which prompt fills which field. ad is the adjectives, bd the adverbs and cd the nouns, matching the loop bounds and the way the stories use them. The GetGirl step stores fd and then asks for a last name, so fd is the girl's name. GetLast stores gd and then asks for "a geography location", so gd is the last name. GetLo fills hd, the location. GetLiquid fills id and then asks for "an explanatory word or two", so id is the liquid and jd, stored by GetX, is the explanatory word. GetMen fills dd and then prompts "Name 2?", and GetMen2 fills ed, so those are the first and second man. I'll name them adjectives, adverbs, nouns, man1, man2, girl, lastname, location, liquid and explanatoryword.

I'm renaming rather than leaving the names and adding comments. The comments would sit at the declarations while the confusion is in the story strings far below. I'm also not reshaping the data, for example into a dictionary or lists. That would change how every handler and template reads its values. The goal here is readability with identical behaviour, so a pure rename is the smallest change that meets it. The array sizes, the loop limits, the var__main_i counter and the fact that index 0 is never written all stay the same.

Each field appears in three kinds of places: the private declarations near the top of the class, the initialisation block that allocates the arrays and sets the scalars to "", and the uses in the handlers and story builders. All three have to change together. The fields are private and nothing else in the project is supposed to change, so a missed reference should show up as a compile error rather than a silent fault. I still need to search the whole file for any leftover ad/bd/cd/dd–jd usages, including any in handlers I am not editing directly. I also have to be careful not to touch unrelated names that share these letters, such as var__main_i, var__main_n, var__main_story or var__main_instory.

The story templates are the riskiest part, because each is one long concatenation. For every blank I have to swap in the new name without changing the index, the surrounding literal text, the '\u0022' quote characters or the rnd.Next(2, 9) call in the western. The wording and the chosen indices stay exactly as they are. Only the identifiers change.

A test should fill every field with distinct, recognisable values and then build each of waterbed, western, newspaperad and army. The output should be byte-for-byte the same as the current code's output for the same inputs. A second check should drive the prompt sequence GetMen, GetMen2, GetGirl, GetLast, GetLo, GetLiquid, GetX and the three array loops. It should confirm that each answer lands in the field its new name claims, for example that the answer to the girl's-name prompt ends up in var__main_girl.